The full-screen branch of GuiPanel's resize logic is hard to read. The variable holding the longer screen side is named like a height yet feeds the panel's width, and the one holding the shorter side is named like a width yet feeds the height. A throwaway float is also reused to set the screen-rect origin and size. Anyone changing the orientation handling has to untangle this first. The code should read the way it behaves, and the panel's layout must stay exactly as it is now.

In full-screen mode the panel takes whichever of Screen.height and Screen.width is larger and stores it in screen_h, and stores the smaller in screen_w. Then it uses screen_h for everything horizontal: the texture-coordinate fraction against mRect.width, the final mRect.width, and the x offset from transform.position.x. screen_w drives the vertical equivalents. The comment above already says the longer side is treated as width, so the names contradict both the comment and the usage. Earlier, mScreenRect is set to 0,0 and 1,1 through a local val that is reassigned halfway, which hides four plain constant assignments.

I'm naming the two values after what they are, longSide and shortSide, not swapping them to screen_w and screen_h. Swapping would match the usage today, but it would suggest they follow Screen.width and Screen.height, which they don't once the device is in portrait. I'm replacing the val juggling with direct literals. Comparisons, divisions and assignments stay exactly as they are, so this is a pure readability change. The square-screen case still resolves to the same value for both sides. The division still gives a float because mRect.width is a float.

The same kind of cleanup applies elsewhere: tempF becomes step in the score-counting screens, obj becomes index in MainMenuManager, and redundant casts are dropped. A test, or a manual check, should confirm that landscape, portrait and oversized-texture cases produce the same mRect and mScreenRect values as before.